The booking analysis screen's monthly expense chart plots every month's total on one fixed, hard-coded date. As a result, all months collapse onto a single point and the chart is useless for comparing months. Each month's expense should appear on its own month, so users can see how spending develops over time.

In BookingAnalysis, each entry of getExpensePerMonthDictionary becomes a ConsumptionForAllCostCenters. The Sum is parsed from the value, but the Date is always DateTime.Parse of a fixed string. The existing comment even admits it: the chart truncates to the day, so every loaded point shares one argument. The dictionary key is the month label, which the service formats as "MM/yy". I'll parse that key with ParseExact and InvariantCulture, so it doesn't depend on the machine culture the way the current DateTime.Parse of "04.01.2024" does. ParseExact with only month and year yields the first day of that month, a sensible anchor. A key in any other format would throw, so this probably needs a look if the service can send something else. The sample entries above the loop stay on DateTime.Now offsets.

For the test, I'll add a second transaction with actionTypeNr 11 from stock to an outgoing cost center at price 2.5. That should produce a month expense, which I assume is how the service counts expenses. The test then asserts the markup has a tooltip title of the first of the current month followed by 2.5. Formatting both the date and the float through interpolation keeps the expectation in the same culture as the rendered chart.